The struct that holds one user-drawn plane from a legacy DIPS file is named UserCyneNix. The name says nothing about what the struct is, and it sits oddly beside its container, UserPlaneInfo, and its list, UserPlanesList. Anyone reading the legacy readers or the project import code has to work out that it means "user plane." The type should have a plain, descriptive name, with no change to how files load.

Today each legacy reader seeks "user planes start:" and reads "num planes". It presizes m_user_planes.UserPlanesList as a List of UserCyneNix, then fills one UserCyneNix per "user plane N start:" block, with a nested UserCyneNix.Lineation list per plane. The struct's fields are already plain: Color, LineWidth, Trend, Plunge, ShowLineations, Lineations. Only the type name is unclear. I am renaming it to UserPlaneData. That matches UserPlaneInfo and UserPlanesList and describes what it holds. I am keeping it a struct and making no change to behaviour, so the parsing order, the item keys, the IOException paths, and the count handling all stay as they are. A negative count still throws from the List constructor, and zero is still allowed.

The rename has to reach every place the type is used. That means the struct declaration, its parameterless constructor, and the doc comment that mentions default(UserCyneNix). It also means the UserPlanesList field in UserPlaneInfo, this reader, the other legacy readers including DIPSVS6TextFile, and the foreach in the DipsProject import. In that import I am leaving the local variable userCyneNix and its comment alone for now, since the type name is what matters and a local name has no effect on behaviour. I still need to search the rest of the solution for any leftover references. Existing load tests should pass unchanged. A good test is one that loads a file with several planes and lineations and checks that the counts and values come through.